The till-side handling of VIP cards has almost no test coverage. Looking up a card, deciding whether it may be used at a shop, checking its password, searching members, and reading grade discounts are all behaviours the till relies on, and nothing protects them from a regression. A card refused wrongly, or accepted when it should not be, goes straight to a customer at the counter. I want tests that pin down how these checks behave today: status messages, date limits, account groups, search filters and grade replacement. The shop fixture also needs to carry the shop's short name that search results display.

The test class already has helpers that build tables and write them through the business classes. The `Accounts()` fixture sets up three shop accounts, S01, S02 and S03. S01 and S02 share use group G1, with S02 written as "g1 " to mimic what the server sends, and S03 is in G2. Today that fixture fills `Customer_ID`, `Customer_Na` and `VipUseGroup`. The existing tests cover writing members and their children and reading a member back by card number. `VerifyVip`, `IsExistsVipByPassword`, `IsAccordVipUseGroup`, `GetVipInfo` and `VipGrade` have no tests at all.

Member search returns the shop's `Abbrev` alongside each card, so the fixture has to populate `Abbrev` instead of `Customer_Na`. Otherwise the shop column comes back empty and I can't assert "Shop 1". It is probably worth checking whether anything else reads `Customer_Na` from this fixture. For grades I want a small local helper that writes a `VipGrade` table. Writing a second set is how I show that grades are replaced wholesale rather than merged: the first write includes an "OLD" grade, the second drops it and changes GOLD's discount, and after that "OLD" must be gone and " gold " must read 0.75.

For card validation I need to cover several things. Card numbers and shop codes should match regardless of case and surrounding spaces. The encrypted-card path is looked up through `EncryptVIP`. A card is valid exactly on `End` but not on `Begin` minus a day or `End` plus a day, and each of those has its own message. An unposted card passes until the `VIPCannotUseWhenUnPosted` option is set, and then it is refused with "此VIP未审核!". Blocked cards deserve their own test because each status maps to a distinct reason: blacklist, lost, returned, and a set `Flag` with an empty status gives "此VIP已挂失或作废!". An unrecognised status such as "金卡" is passed back as the status text and still succeeds. Collecting all five results into one list keeps that mapping readable in a single assertion.

The password check should trim and ignore case. An empty password must fail when the card has one and succeed when the card has none. The use-group check has the most edge cases. Two accounts whose groups differ only in case and padding count as the same group. A card with no account is accepted anywhere. A card bound to an unknown account, or a card that doesn't exist, is refused. A till account that isn't known is probably treated as unrestricted, so V3 passes at S08.

For `GetVipInfo` I want to pin several behaviours. The name filter is a case-insensitive substring match, so "ann" finds both Ann and Joann. `FKCustomer_ID` narrows the results to the card's account. A DBNull filter value is ignored. The result table is named "CustomerVip". `VipGradeDiscount` comes from the grade join, and it is DBNull for a member without a grade. The combined filter also carries a `customer_id` of S03, yet only S01 cards come back. I should confirm in `GetVipInfo` what that key actually does, so that the assertion reflects intended behaviour and not an accident.

The birthday range is given in the year 2000 but has to match a 1985 birth date. That only works if the comparison uses month and day alone, and the test pins exactly that, including that the December birthday is excluded. Telephone search is a substring match on "8800". A null filter returns every member.